Spawning an impact prefab and passing the caster's power on to its effects is copied in more than one place, including projectile hits and triggered spells. The copies can drift apart, so an impact could get the wrong power depending on what spawned it. There should be one shared behaviour.

Today, when a Projectile hits with a prefabImpact set, it instantiates the prefab at target with no rotation. It then walks every ImpactBase and every ObjectSpawner in the children and sets powerMod to modPower. TriggerInvoker.InvokeImpact does the same thing at its own position with its powerMod. If someone adds a new power-aware component, or changes how power is passed, every copy has to be edited, and one can be missed.

I'll put this in a static Spawn on ImpactBase that takes the prefab, position and power. ImpactBase already owns powerMod, so it is the natural place. Both callers then become one call each. The behaviour stays the same: identity rotation, and both component types are still covered. The Projectile's else branch stays as it is. A test should check that a prefab with nested ImpactBase and ObjectSpawner children gets every powerMod set to the value passed in.